When reading the stored values on this screen fails, the error dialog appears, but the control then disposes its parent form and goes on reloading the liability and schedule grids on a form that is already gone. If the control is not hosted in a form, disposing the parent throws a second error of its own. Separately, when there is no overpayment, the total adjustment label is not refreshed and keeps an old figure instead of showing the balance due. A read failure should end cleanly, and the total adjustment should always show the current amount.

Every catch block in this control follows the same pattern: set mblnIsExceptionThrown, show the draveLia error dialog, then call ParentForm.Dispose(). ParentForm can be null when the control is not sited on a form, so that call can raise a NullReferenceException from inside the handler and hide the original error. I want to guard every one of these calls with a null check rather than restructure the handlers. The check is small and keeps the four handlers consistent with each other.

The method that reads the stored values has a further problem. Its catch block falls through to ReloadLiabilityInfo and ReloadSchcInfo, and the comment above those calls admits the grids are reloaded after the parent has been disposed. The fix is to return from the catch block. Before returning I need to set isUserInputMode back to true. The method probably clears that flag while it fills the controls and sets it again further down, and an early return would leave the control thinking it is still loading, so user edits would be ignored. It is worth checking that nothing after the reload calls in that method must still run on the error path. I am leaving the other three handlers falling through as they do now, since their follow-up calls such as LoadTotalAdjustment are not what this fix is about.

In the total adjustment logic, the overpayment branch enables pnlOverPayment and formats ldblF720XOverPayment into lblF720XTotAdjust, but when that branch is not taken nothing writes to the label, so a stale value stays on screen. I will add an else branch that formats ldblF720XBalanceDue the same way, through BraneNo.InputFieldFmtMoney. Tests should cover three things: a failing read does not reload the grids and leaves isUserInputMode true; a control with no parent form survives an error without a second exception; and the label shows the balance due whenever the overpayment branch is not taken, including after a case where it was.